The suite already covers delivering a single diagnostic report, including email delivery, but nothing covers sending several reports at once by fax. A regression in the bulk path could go unnoticed: the options dialog might ignore the chosen fax number, the distribution queue might stall, or pause, start and close might leave the form hanging or lose work. I want an automated check that selecting two signed studies and faxing them through the bulk queue records a fax delivery for each study, and that the queue window behaves and closes cleanly.

The existing email test drives the single-study flow. It answers dialogs through a Dialogs interceptor, reaches private controls with Member, and then checks delivery History for the context. Bulk distribution is a separate path. When the shell holds more than one CurrentContexts entry, the DiagnosticReports action with DefaultDeliveryMethodCode=F probably opens AddBulkDiagnosticReportsForm for the delivery options and then runs a BulkDiagnosticReportDistributionForm queue. None of that is tested yet, so I'll add a test in the same file using the same helpers.

I'll start from FaxTests.ShellOnSignedStudy and add a second RISContext with distinct keys, so there are two reports. The dialog handler only acts on the bulk options form. It checks rdbFax, enters "555-8003" into the txtPhone box inside ctrlFax, clicks btnOK, and returns OK for any other dialog. The queue runs asynchronously, so I'll pump messages until lblProgress starts with "Processed 2 of 2" and not assume it has finished. That pumping stays inside the Dialogs scope, so any prompts raised during processing are still handled.

After that I'll click btnPause, then btnStart, then btnClose on the single open queue form, and pump until it is disposed. This covers the case where pausing or restarting an already finished queue blocks the close. Finally the History of both contexts must contain a row whose SEND_TO is "5558003". That pins down that the masked input is stored without formatting, and that the second study is not dropped. The test needs no production changes, only the types already reachable from the test project.